Two sound problems. First, a sound stopped with a fade and then released early, for example by an immediate stop, can be handed out again by the pool while the old fade is still running. When that fade ends, it stops and releases the new sound, so music picked up again goes silent. Second, a timed volume change does not ramp. The volume holds at the target instead of sliding there from its current level, so ducking music when a picture is picked is abrupt. Both should behave as expected.

On a timed stop, `SoundItemPoolObject` starts a DOTween fade whose OnComplete stops the `_audioSource`, and probably goes on to release the object. The tween is never kept, so `ReleaseObject` cannot cancel it. `StopAllCoroutines` only covers coroutines. If the object is released early, the fade survives into the object's next use, and its completion stops the new clip. Two timed stops in a row also give two competing fades. I'll keep the fade in a `_stopTween` field. I kill any earlier one before starting a new fade, and I kill it in `ReleaseObject` next to `StopAllCoroutines`. I could give the tween the audio source as its target and kill by target, but a single field is clearer and only governs the stop fade. It also leaves volume tweens alone.

In `ChangeSoundVolumeHandler`, `vol` is set to the target `volume`. So the tween runs from target to target and the level jumps to the end value at once. The code's own comment admits this. The fix is to remember the current level. `SetVolume` will store the clamped value in a `_volumeLevel` field, starting at 1, before applying it with `_cachedVolume` and the group state. The handler then starts `vol` from `_volumeLevel`. The tag branch probably reads the same local, and that needs a look.

For tests, one should fade out the music tag over a second and stop it at once partway through. It then replays the same track until the pool reuses the object. After the old fade would have ended, it asserts the object is active and playing the same clip. Another should check that after picking a picture, the music volume sits strictly between the start and the ducked level partway through. After half a second it should sit at 0.2 of `_cachedVolume`.